The RCOF generator is hard to read because several names mislead. Inside the row-loading loop, a local variable has the same name as the class's list of loaded documents, so the list has to be reached through `this`, and one slip would add to the wrong object. The per-type total fields have a doubled, awkward name. The strings that hold a folio range ("first-last") are named as if they held only a start. I want clearer names throughout, with behaviour left exactly as it is: the same documents loaded, the same totals, the same values written to the database.

In the loop that reads pending rows, each row's XML becomes a `GeneradorRCOF_Datos` held in a local called `datos`. The class also has a list field called `datos`. The local shadows the field, so the code has to write `this.datos.Add(datos)`, and the success log reads `Tipo` and `Folio` from the local. It works today, but it depends on `this.` being in exactly the right place. Anyone who edits that block later could easily drop the prefix, or read `datos` as the list when it is one document. I will rename the local to `dato`. Then a bare `datos` can only mean the field, and `this.` is no longer needed. Before I rely on that, I need to confirm that no other local or parameter named `datos` is in scope in that method.

The fields `totalTotal39`, `totalTotal41` and `totalTotal61` hold one total per document type. For type 39, it is the exempt amount plus the computed net plus the computed VAT. For type 41, it is the exempt sum. For type 61, it is the sum of `MontoTotal`. Each one feeds `MntTotal` in its summary. The 41 total also feeds `MntExento`. All three are later written as strings to `@total39`, `@total41` and `@total61`. The doubled word adds nothing, so `total39`, `total41` and `total61` match the SQL parameters they fill. These fields are declared with no access modifier, so they are private. I still want to search the project for the old names to be sure nothing else mentions them.

In the database update step, `inicio39`, `inicio41` and `inicio61` are built as "{0}-{1}" from the initial and final folio of each type. They hold a range, not a start, so `rango39` and so on describe them better. They are passed as `@cant39`, `@cant41` and `@cant61`. Those parameter names are also misleading, because they hold ranges and not counts. But they are tied to the SQL text and probably to column names, so I am leaving them alone. Changing them would be a schema or query change, not a readability fix.

I considered going further, for example folding the repeated `Where` filters per type into one grouping, or moving the range strings into the summary objects. That would change how values are computed, and I want this step to be purely mechanical. A rename-only change is easy to review, and it is easy to trust that the output is byte-for-byte the same. The same kind of cleanup is happening in neighbouring classes, such as exception variables and one-letter locals. In at least two classes, a lowercase public property `codigo` becomes `Codigo`. That one is not private, so its callers across the project need updating too.

For edge cases, the empty-catch handling around `Min` and `Max` stays as it is. When there are no documents of a type, the range stays 0 and the string becomes "0-0". Renaming does not touch this, but I need every read of the renamed fields to be updated consistently. Leaving an old name behind would not compile, so the compiler will catch most misses. The risky case is the shadowing one. If I renamed only part of the loop, a bare `datos.Add(datos)` would not compile, because it would try to add the list to itself, which is a type error. That too would be caught, which is reassuring.

A test should run the generator on a fixed set of documents, including one with no type 41 documents and an unreadable row. It should check that the loaded document count, each summary's `MntTotal` and `MntExento`, the range strings passed as `@cant*`, and the `@total*` values are identical before and after the rename.